The startup-page options now carry shorter names that match the home tabs: Shows, Calendar, Discover, History and Stats. The code that picks the home tab to open at launch still uses the old names. It needs to follow the new names so that each saved choice opens the right tab.

GetPageToSelectAtStartPosition reads LocalSettingsService.Instance.Display_StartupPage. It returns 0 for the shows page. Otherwise it switches on the value and finds the matching fragment type in a list of pages. Today it compares against StartupPage.MyShows, IncomingEpisodes, Popular, MyShowHistory and UserStats. The enum is being renamed to Shows, Calendar, Discover, History and Stats, so this method will stop compiling unless it uses the new names.

I keep the mapping exactly as it is: Calendar goes to HomeView_IncomingEpFragment, Discover to HomeView_Popular, History to HomeView_UserHistoryFragment and Stats to HomeView_UserStats. The default branch, which opens Movies when its flag is set and the first tab otherwise, stays untouched. I only rename the cases rather than reworking the lookup.

One thing still needs a look: how the setting is stored. If it is persisted by name rather than by number, existing users' saved choices could stop matching after the rename. A test should check that each enum value returns the index of its expected fragment, and that Shows returns 0.